Every service runs its stored procedures through a database helper whose name says it is for items, yet vendors, configuration, customisations, locations, stock counts and action item instances all use it. The misleading name makes the code harder to follow. All service calls should go through a helper named for what it serves, with no change in what is saved or read.

SaveInstance in ActionItemInstance's service calls ItemsDb.Query with qryRENVATECActionItemInstance_Save. It passes the caller's transaction and the instance fields, and it casts the result with CLng to set the new ActionItemInstanceID. The same ItemsDb helper is called from vendor, configuration, customisation, entity location, POS update setting, stock count, polling and RENVATEC.Generic code, so the name no longer fits. I am pointing every call site at ServicesDb and leaving the procedure names, parameter lists and transaction arguments as they are. I am not adding a second helper next to ItemsDb, because two names for one job would only add confusion.

I still need to check that ServicesDb exposes Query and Execute with the same shape. Query must return a table whose result CLng can convert here. Both methods must accept Nothing as the transaction. I also need to search the rest of the project for any ItemsDb call I have missed. A test should check that saving a new instance still assigns the returned ID, and that the call runs inside the supplied transaction.